In the first boss's wave-and-attack phase, every enemy spawned within a sector comes out as the same type, and before any re-roll it is always the first one. Each spawn should instead be a random pick from the chapter's boss enemies, so waves show real variety.

Right now `currentEnemyId` is assigned from `allEnemyIds` only inside the `else` branch. The current comment says that branch runs only on the boundary angles, so the id changes there and nowhere else. Every spawn in the `canCreate` block then fires `OnCreateEnemy` with whatever id was picked last, which starts at 0. No ball faces those exact boundary angles, so nothing spawns there anyway. That makes the boundary roll almost useless for variety, and a whole sector ends up as one enemy type.

I could move the roll elsewhere or try to make boundaries trigger more often, but the simplest correct place is right before the trigger. I'll roll the id just after `lastCreateEnemyTime` is updated inside `canCreate`, so each spawn gets its own pick. I'll leave the existing `else` roll in place and update its comment so it stops describing the old behaviour. `Random.Range` with integers excludes the upper bound, so the index always stays inside the list. An empty `allEnemyIds` would fail on indexing, but that is already true of the existing roll, and I'll check where the list is filled. A test should run many spawns and check that every id comes from `allEnemyIds`, that the first spawn is not always index 0, and that more than one type appears when the list has several.